On the letter page whose keys begin with "d", choosing eta, omicron, rho or upsilon as the second letter leads nowhere, so readers cannot reach those lexicon entries. Each should open its matching entry, with eta kept distinct from epsilon.

This page's handlers each call navigateToKey with a short Latin key, ending today with "dph". There is nothing for eta, omicron, rho or upsilon, so those buttons have no click target. I am adding four handlers on the same one-line pattern rather than writing out full WebBrowser.xaml URLs the way the alpha page does. Eta gets the doubled vowel "dee" so it cannot collide with epsilon's "de", and a short comment records that convention. Rho becomes "dr" and upsilon "du". Omicron gets "dom", which departs from the bare two-letter form other pages use ("bo", "to", "mo"). Why it differs is unclear, so I want to check that key against the lexicon content.

The handler names have to match the Click attributes in this page's XAML, or the page will not build. The buttons probably still need wiring there. A test should press each of the four buttons and confirm the exact key passed to navigateToKey, especially that eta yields "dee" and not "de".